The UI test fixture cannot yet drive the profile page end to end. Flows that open a modal confirmation dialog, such as exchanging commission without auto-PIN, block the test with nobody to answer the dialog. A test can also start on whatever page an earlier test left open. And a lock setting saved by an earlier run can send login to the lock screen instead of the main window. Profile tests need a clean, predictable starting point.

At present `MainWindow` logs in only when `transaksiFix` is hidden or the saved phone differs, and then returns the form in whatever state it is in. A profile test that clicks `HEADER`'s `Button30` and then toggles through `UserControl101`'s panels can leave `PanelMenu` hidden, so the next test starts from the wrong page. I'll have `MainWindow` check `PanelMenu.Visible` and click `btnPagemenu` when it is hidden, so every caller starts on the menu. Login also probably depends on the persisted `kunciApp` setting now that `loginFix` reads `My.Settings.kunciApp` instead of a module field. A stale True would send the fixture to `Form1`, so I'll set it to False once, right after the server starts and before the UI thread comes up.

For modal dialogs, pumping the loop from the test after the click won't help, because the click itself blocks inside the dialog's own loop. A `System.Windows.Forms.Timer` still ticks inside that loop. So `WhenShown` polls `Application.OpenForms` every 200 ms for a visible form whose type name matches, stops itself, and passes the form to the caller's answer, for example pressing `btnYa` on `tukarKomisi`. Matching by name keeps `WhenShown` free of the app's types. A test should pin down that approving the dialog really lowers the displayed cashback after `resetUc` and a short pump. It should also check that the menu is visible when `MainWindow` returns.